The g01 level in the test scene builder is only a copy of F01 plus nothing. Every test that plays g01 has to build its own pier, boat, water row, bush, cash house or burglar inline. Because of this, the tests disagree about where things stand: the pier test puts the bush at (4,4), and the cash test puts the cash house at (3,2), which is on the pier's spot. g01 should be one coherent island level holding all of these parts. Each test should then play it as it is and only adjust state where it needs to.

Right now `ThePierLaunchesItsBoatToReachAnIsland` sets up its whole scenario in a callback passed to Play("g01", …). That callback marks workerJill and worker as CanTravelOnWater, turns fields (2..4, 3) into water, and places BushW at (4,4). It also places Pier1 at (3,2) with its icons, and Boat1 at (3,3) with a wake and sprites wired into m_BoatBase. Meanwhile G01() in LevelScene is empty, and g01 runs F01() first. The cash test and the burglar test each add their own objects in the same ad hoc way, which produces clashes like the cash house landing on the pier's field.

My plan is to move the pier/boat/water setup into G01() and stop calling F01() for g01. The cash house, wood stand, wood pile, burglar spawner, security stand and pots go in there as well. For the island I'll use an explicit shore field (3,4), with the cash house at (3,5) and BushW at (4,5). The shore matters because if an object were worked straight from the boat, the worker would stay in it. The pier test then becomes Play("g01", null) and reads Pier1, Boat1 and BushW from the level. It keeps its assertions, starting with the boat being inactive before the pier is built, so it now checks the real level layout and not a private one.

Other tests have to change with this. The cash test should flip the existing CashHouse1's frame, not spawn a new one. The burglar test should play g01, mark the existing SecurityStand1 as built, and target woodPile1. It also needs to allow up to 40 s for the spawn, because spawntime is now "20 40" and no longer "1 1". The pier test still has to confirm that BushW is reachable only by boat from its new spot.